Transaction IDs are built from the SPID, "555" and the current tick count. Two calls that read the same tick get the same ID, so duplicate IDs can appear under fast or concurrent use. IDs produced within one process should be distinct from each other.

The method joins SPID, "555" and DateTime.Now.Ticks, then cuts the result to 36 characters or pads it with zeros to 36. The existing comment already admits the flaw: two calls in the same tick return the same ID. DateTime.Now's effective resolution is often far coarser than a single tick, so back-to-back calls can easily get equal values. I plan to keep the format and make the tick part strictly increasing within the process. A static last-value field is guarded by a lock. If the clock reads at or below the last value, I use last + 1. This also covers the clock stepping backward. A random suffix or a GUID would change the ID's shape and length behaviour, which downstream code probably depends on.

There is an edge case this does not fix. With a long SPID, the tail of the ticks is cut off by the 36-character limit, so those IDs can still collide. The comment should stay honest about that and only drop the same-tick claim. Uniqueness is per process only, not across machines or restarts. A test should call the method many times, including from several threads, with a short SPID. It should check that every ID is distinct, that every ID is 36 characters, and that the tick part is monotonically increasing.